Callers of the view element definition service cannot treat it as a properties-provider definition service, as the other model services can. Creating a missing view element also forces them to pass a base model definition, even when none exists. I want the service usable through the shared properties-provider abstraction, and I want missing elements creatable without a base model.

IViewElementDefinitionService derives only from IInheritanceService<IViewElementDefinition>. Code that works with properties-provider model services generically therefore has no way to reach view elements. I'll add IPropertiesProviderModelDefinitionServiceBase<IViewElementDefinition> as a second base interface. I'm not adding view-specific methods, because that would duplicate the shared abstraction. The implementing class probably needs new members to satisfy the added base interface, and I have to check that nothing else in the interface clashes with it.

CreateMissingViewElement requires baseModelDefinition, but when a referenced model is missing there is often no base to hand over. I'll default that parameter to null. The same applies to CreateMissingElementPack on the pack service, so the two stay consistent. Implementations must tolerate null there and not dereference it. A test should create a missing view element with only the id and library, and check it comes back as an invalid placeholder without throwing.